Several form classes carry small leftovers that make them harder to read: an import the file probably no longer needs, a counter declared with a throwaway initial value and then assigned, unused locals, and a method with a meaningless name. Tidy these up without changing behaviour.

In this file `using System.Linq` sits among the other usings, and I suspect nothing here depends on it. Dropping it is harmless only if no LINQ extension method is called in the file, so I will let a build confirm that. Further down, `n` is declared as 0 and then immediately overwritten with `PeriodItem.getIndexOfPeriod(FormInfo.PeriodOnForm.Period)`. Declaring it straight from that call gives the same value and reads as one statement. The following bounds check against `sa.Length - 1` stays as it is.

The same sweep covers sibling forms. One has an unused result from `base.getHashtagForKbk()` and an unused `FormInfo a` local. Another has a callback named `wwww`, which I will rename to `writeAttachments` because it writes the "prils" element. I also need to make sure the return in `getWriteExtraDataMethod` uses the new name. None of this should change output, so the check is simply that everything compiles and saved forms serialize the same as before.